Loading the attachments of a support knowledge-base entry (SupportKbAttachmentSupportKbFKs) opens its connection through `Utils.Constr()`. The newer data-access helpers use the DefaultConnection database instead. This loader should use that same connection source, so attachments come from the same database as everything else.

Right now SupportKbAttachmentSupportKbFKs builds its SqlConnection from `ErpWeb.Services.MyCode.Utils.Constr()`. It then runs a command that filters on `@SupportKbEntryId` bound to EntryID. The new data-access pieces go through `Utils.GetDataSource()` or `Utils.NewConnection()`, all but sp documented as the DefaultConnection database. These include DataProvider, ErpWebContext, DbMan, WzSqlConnection, DapperDB and sp. This method is one of the call sites still on the older accessor. I want it pointed at the same source.

I could switch to `Utils.NewConnection()`, but I'm keeping the existing `new SqlConnection(...)` inside the `using`. That keeps the edit to the string argument alone, and the command setup, parameters and sqlFilter handling stay untouched. I still need to check the other generated loaders in this file for `Constr()` calls and whether `Constr()` should remain at all. A test should confirm that attachments for a known EntryID load through the DefaultConnection string, both with and without a sqlFilter.